The ChangeSource* methods in this control (name, thumbnail, working path and thumbnail background) take their key under the name "sourceKey". The key is actually used to look up an entry in the control's panels collection, so the name suggests the wrong thing. The parameter should be named for what it identifies, so that callers and readers are not misled. Behaviour must stay exactly the same.

Each of the four methods ChangeSourceName, ChangeSourceThumbnail, ChangeSourceWorkingPath and ChangeSourceThumbnailBackground checks whether this.panels contains the given key. If it does, it forwards the value to that panel through SetName, SetThumbnailPathAsync, SetWorkingPathAsync or SetThumbnailBackgroundAsync. The key is used only to index panels, so calling it "sourceKey" implies it identifies a source when it identifies a panel or item. I will rename the parameter to itemKey in all four methods so they describe the lookup they really do. I will leave the method names alone. Renaming those would break callers, while a parameter rename does not change any call that passes arguments by position.

The logic stays the same. The ContainsKey guard still means an unknown key does nothing, and the async setters are still called without being awaited, as they are now. One thing I still need to check is whether any caller passes the argument by name as sourceKey:, because such a call would stop compiling. I also need to see whether other members of this class use the same name for the same kind of key and should be renamed to match. No new test is needed. Any existing tests that update a panel by key, and that check a missing key is ignored, should still pass unchanged.